Numeric config values across the game, such as the weapon, hat, coat, shoe, ring and accessory upgrade lists, are parsed with an invariant-culture argument repeated at every call. The intent is to handle locale once: the process culture is set to invariant at startup, so plain parsing always reads '.' as the decimal separator on any device locale. The per-call culture arguments should go so that every loader relies on the same single setting, and config files keep loading identically on comma-decimal devices.

Right now each strNeedList entry for mWeapenUpgrade, mHatUpgrade, mCoatUpgrade, mShoeUpgrade, mRingUpgrade and mACCUpgrade goes through float.Parse with CultureInfo.InvariantCulture passed explicitly. The same pattern is repeated across the other loaders, in both float.Parse and Convert.ToSingle calls. Other parses in those loaders, like the int.Parse and Convert.ToInt32 ones, pass no culture at all, so the handling is already uneven. With the current culture set to invariant once at startup, which the updated comments in the other loaders attribute to GameManager, the explicit argument is redundant. I am dropping it here and in the sibling loaders so there is one place that decides how numbers are read.

The obvious alternative is to keep passing the invariant culture everywhere and add it to the calls that lack it. That is the most local choice, but every new parse has to remember it. A single startup setting covers those cases automatically. The cost is that correctness now depends on timing. Any loader that runs before GameManager applies the culture, for example from a static initializer or an early scene object, would parse with the device locale. CurrentCulture is also per thread, so loaders running off the main thread probably need the default thread culture set as well. Both still need a look.

Nothing else in this file should change. The `!= "0"` guards and the splitting stay as they are. A test should set a comma-decimal locale such as de-DE and run the startup path. It should then check that an upgrade list like "0.5" loads as 0.5 rather than failing or yielding 5. A second check should confirm the culture is applied before the first config file loads.